When `DownCast` is called on a `Standard_Transient` that is not actually of the target type, the native side hands back a null pointer. Today the C# wrapper still builds a managed object around that pointer, so callers cannot tell that the cast failed. `GeomFill_DegeneratedBound.DownCast`, and the matching methods on other wrapped classes, should return `null` in that case, the same way a failed managed cast does.

Right now `GeomFill_DegeneratedBound.DownCast` passes the native result straight into `new GeomFill_DegeneratedBound(..., true)`. When the handle does not match the target type, that pointer is zero. The caller then gets a non-null wrapper around nothing, which owns its memory, and it probably fails later, far from where the cast happened. A caller's `if (x == null)` check never triggers. I'll store the returned `IntPtr` in a local, compare it to `IntPtr.Zero`, and only build the wrapper when it is non-zero. Otherwise `ret` is `null`. The pending-exception check and the return stay where they are, so native errors are still raised first.

This is the generated `DownCast` pattern, so the same fix goes into every class that has it: `GeomFill_Boundary`, `Geom_Conic`, `PLib_Base`, the WNT classes and others. Some of those files use `global::System.IntPtr` because they probably lack a `using System`. A test should downcast an unrelated transient and assert null, and should downcast a matching one and assert a usable non-null object.